The XM112 configuration form fills its maximum-indication spinner by indexing the channel's business object directly. It is unclear which per-channel value that returns. The spinner should show the channel's stored maximum indication, in both the negative and the positive case, as the I200 and I210 forms do.

When ValorMaximo is not set up as a special case, the form loads nUpDowIndMax from sObjBussinesXM112(fintCanal), which is the class's default indexed member. If bit 32768 of ValorMaximo is set, it treats the value as a 16-bit two's-complement number and shows -1 * (65536 - value). Otherwise it shows the value as is. The shortcut hides which property is read, so a change to the default member could quietly put another field, such as sensor type or decimal point, into this spinner. I will call GetIndMax(fintCanal) by name in both branches, the same way the I200 and I210 forms do. I will not reorder the default member, because the other forms probably rely on it.

Some cases still need a look. If GetIndMax returns a sentinel for a missing row or a null field, that value would go through the sign-bit formula unchecked. Any value outside the spinner's Minimum or Maximum will throw. A test should cover one channel with bit 32768 set, which should show a negative value, and one channel without it, which should show the raw stored maximum.